The egg tests change the player's shared game data, including the koi, the koi in the pond and the egg list. Today only one of them tries to tidy up, and only by emptying the eggs. Every egg test should return that data to what it was before, so later tests in the same played-game collection start clean.

Right now EggTests tidies up inside a single test: after the full-egg-list panel goes away it calls data.EggList.Clear(). That line runs only when the earlier asserts pass, so a failure leaves the eggs in place. It also never restores FishList or CurrentPondFish, which PondScene.Enter replaces. It empties the egg list instead of putting back what was there before. Other tests in the "Played game" collection, like PondTests and the new gem tests, share this same game state.

I'll make EggTests derive from the shared PondScene.Kept base. xUnit builds a new instance for each test and disposes it afterwards, so the constructor takes a snapshot of the koi, the current pond fish and the eggs. Dispose puts them all back and releases the mouse button, whether the test passes or fails. That makes the hand-written Clear redundant, so I'll drop it. A useful check is that a test running after a failed egg test still sees the original eggs and koi.